The generated controller builds a query string from the search criteria, but it writes the search words, provider name and server URL into it exactly as typed. If a user searches for words containing '&', '=' or spaces, or enters a server URL with its own query string, the resulting link splits into the wrong parameters. The search is then lost or garbled when the page is reloaded or paged. These text values should round-trip intact, so that whatever the user entered is what the next request receives.

Right now the URL builder appends each set criterion as "name=value" with AppendFormat. It uses '?' for the first argument and '&' for later ones. The values go in unescaped. For AllWords2Search, ProviderName and ServerURL that is a real problem, because these are free text. A server URL almost always contains ':' and '/', and often '?', '&' or '='. Search words can contain spaces or '&'. When the query string is parsed again, an '&' inside a value starts a bogus parameter and an '=' shifts the split. The comment above AllWords2Search already admits this.

I'll pass those three values through Uri.EscapeDataString. I'm choosing it over Uri.EscapeUriString because it escapes the reserved delimiters, which is the whole point here. I'll wrap each value in Convert.ToString first, because the value type isn't obvious from here. HasValue suggests a nullable or wrapper type, and its ToString is what AppendFormat used before. Convert.ToString keeps that same text and hands EscapeDataString a string. I'll leave the numeric, enum and boolean-like fields such as PageNumber and TimeStampMode alone, since their formatted forms shouldn't contain delimiters. I'll also update the stale comment.

A test should build URLs for criteria containing '&', '=', spaces and a full "http://host/path?x=1&y=2" server URL. It should then parse the resulting query string and check that each parameter comes back exactly as entered and that no extra parameters appear. The test should also confirm that plain alphanumeric values are unchanged. Whatever reads these parameters probably decodes them already, but that still needs a look.